Category thumbnails for exported and imported goods in the trade overview panel do not load on systems whose path separator is not a backslash, such as Linux or macOS under Mono. The image paths are built with hard-coded backslashes, so loading fails even though the file exists. The images should load on every platform, matching how the other panels load their graphics.

Right now the trade overview builds each thumbnail path by joining AppPath, "\GFX\Categories\Cat", the category id from Ar_DES_Export or Ar_DES_Import, and ".jpg". It passes that string to System.Drawing.Bitmap.FromFile. On Windows this works. Elsewhere the backslashes are probably read as literal filename characters, so FromFile cannot find the file. The File.Exists check just before it uses the same backslash path. How that check behaves off Windows still needs a look, because it decides whether My.Resources.Unknown is shown in place of the picture.

The least invasive fix is to take the concatenated string and replace every '\' character with IO.Path.DirectorySeparatorChar at the FromFile call. This matches what I am doing in the Database, Cargo, Shopping, SummaryInfo and station-image loaders. Rewriting every path with Path.Combine would be cleaner, but it touches far more code and would make the call sites uneven. On Windows the replace changes nothing. One edge case is an AppPath that already contains a backslash: the replace converts that too, which is the result I want. A test should check that a Cat file for a nonzero category loads on a non-Windows separator, and that category 0 is left out of loading.